The codebase carries redundant casts, such as the explicit (DateTime?) on null in the BeginGetHistory call. They add noise and trigger redundant-cast warnings. Remove these needless casts so the code reads cleanly, without changing runtime behavior or any service call.

The history call passes `to.HasValue ? to.Value.ToUniversalTime() : (DateTime?) null` as the end-date argument to `BeginGetHistory`. The cast exists only so the conditional has a type, since DateTime and null share no natural type. With target-typed conditional expressions, the compiler instead types the conditional from the parameter, which is presumably DateTime?. So I can drop the cast and the same value reaches the service: the converted UTC date when `to` has a value, otherwise null. The same pattern shows up in the controllers, and there are other needless casts too: a delegate cast to Action, a cast to DialogResult, a collection cast, and a duplicate `as HttpWebRequest`. I will clean those up in the same pass.

Two things need a check first. The project's language version must actually support target-typed conditionals, or these lines will not compile. And `BeginGetHistory` must have no overload that makes a bare null ambiguous. Dispatcher.Invoke with an untyped delegate needs the same care, because it has several overloads. A test should confirm that a null `to` still sends null and a set `to` still sends its UTC value.